The XML model generator has local variable names that no longer say what they hold. A comment node is called xmlComment1 even though no second one exists. The select method's name attribute is called attributeSelectMethodNeedToCreate. The Sql element is held in xmlDb, and the CDATA holding the default SELECT query is called xmlSelectURLData. Anyone reading or extending the generator has to stop and work out what each one is. The names should match the XML element or attribute they build. The generated XML must stay exactly the same.

In this generator, each method builds part of the XML model with doc.CreateNode and doc.CreateAttribute and then appends the result. In the item-info and list-item builders, the empty Comment element goes into xmlComment1, but there is no xmlComment2 in either scope. The select-method builder is worse. It creates a Name attribute whose value comes from string.Format("Get{0}", ServiceBuilderHelper.GetListServiceName(this.ListItemModel)), but the variable is called attributeSelectMethodNeedToCreate. It then creates an element named "Sql" and keeps it in xmlDb. The CDATA section wrapping "SELECT * FROM " + view.Name is called xmlSelectURLData, which reads like leftover wording about a URL. None of this changes behaviour, but the names point readers the wrong way.

The fix is to name each local after the node it builds. The comment becomes xmlComment, matching the xmlComment already used in the select-method builder. The attribute becomes attributeSelectMethodName, the Sql element becomes xmlSql, and the CDATA becomes xmlQueryData, next to its parent xmlQuery. I could have left the numbered names, or added comments to explain them. Consistent naming is cheaper and fits the rest of this cleanup, where other generators are getting similar renames, such as formatedResource to formattedResource and eq to equatableInterface.

Each name I pick must not collide with another local in the same method. The two methods that get xmlComment build their Comment inside their own method bodies, so xmlComment should be free there, but I'll let the compiler confirm it. Every use of each old name has to be updated: the AppendChild and Attributes.Append calls, and the final xmlSelectMethod.AppendChild(xmlSql). The element and attribute names passed as strings ("Comment", "Name", "Sql", "Query") stay as they are. So do the append order and the doc.DocumentElement.AppendChild(xmlSelectMethod) call. The output therefore stays identical.

A test should pin the shape of the generated document. It should generate the XML model for a view before and after this change and check that the two are byte-for-byte equal. At minimum it should check that SelectMethod has a Name attribute of the form "Get" plus the list service name, then a Comment child, then a Sql child whose Query holds a CDATA of "SELECT * FROM " plus the view name. Item nodes should still carry their empty Comment element ahead of the property nodes.